The server-choice dialog no longer compiles after the namespace reorganisation. Each service button (Google Talk, Facebook, VK, Ya.Online, QIP and the project's own server) sets a suggested XMPP server through a reference to the enums that no longer resolves. The project's own entry also uses a server name that was retired. Each button should again preselect the right server, so choosing a service works as before.

Each click handler in this dialog sets SelectedProto to Protocols.XMPP and SuggestedServer to a member of Enums.XmppServers, then sets DialogResult to true. The enums now live under DORDETEC.Main.Enums, as the using directives in the other files show. The dialog sits in the DORDETEC namespace, so the bare Enums prefix probably no longer binds. I'll qualify each reference as Main.Enums.XmppServers. That matches the style the proxy dialog already uses with Main.MBox, and it is shorter than a full DORDETEC.Main.Enums path. A using directive would also work, but the qualified form keeps the edit local and avoids clashing with the Enums name.

The SJ button needs more care. Its member seems to have been renamed from SJ to DORDETEC along with the wider rename, so SjButton_Click should point at XmppServers.DORDETEC. I still need to check that the enum really defines DORDETEC, GTALK, FB, VK, YAONLINE and QIP. I also need to check that whatever reads SuggestedServer, probably the profile or host lookup, maps DORDETEC to a server and does not still switch on SJ. The type of SuggestedServer must match the relocated enum as well. A test should open the dialog, trigger each button, and assert that SuggestedServer holds the expected member, that SelectedProto is XMPP, and that DialogResult is true.